The surface-boundary code still refers to the COM smart-pointer holders and the double SAFEARRAY wrapper by opaque names such as NativeCppRecord109, NativeCppRecord124, NativeCppRecord022/023/041/043/100/101 and `afl`. Reading AddSurfaceBoundary means mentally mapping each of these to "TIN surface pointer", "boundaries collection", "AutoCAD database", "entity" and so on. These holders should carry names that say what they hold, used the same way in every file that touches them. That makes the boundary-creation path reviewable and lowers the risk of casting a handle to the wrong holder type. Behaviour must not change.

AddSurfaceBoundary reads the TIN surface out of the CCivil3dSurface at offset 8. It builds a SAFEARRAY of doubles sized 3 * (num + 1) and wraps it in a VARIANT. It then acquires the surface's boundaries collection (vtable slot 8), the AutoCAD database (slot 7), model space, and an entity created from the vertices. Finally it adds a boundary through slot 7 of the collection. Each COM pointer lives in a holder struct. Every call site casts the derived holder to a base holder before passing it to an accessor such as AsSurfaceBoundariesPointer, GetAcadDatabasePointerRef, AsAcadEntityPointer or GetAcadEntity. The code works, but the holder types have names like NativeCppRecord100 and afl, so a wrong cast, such as an entity holder passed where a boundary holder is expected, would look no odder than a right one.

The fix is to rename. I plan TinSurfaceHandleBase for the base of the existing TinSurfaceHandle, and DoubleSafeArray for the double-array wrapper. For the boundaries collection I use SurfaceBoundariesHandle and SurfaceBoundariesHandleBase, and for a single boundary SurfaceBoundaryHandle and SurfaceBoundaryHandleBase. AcadDatabaseHandleBase pairs with the existing AcadDatabaseHandle, and AcadEntityHandle with AcadEntityHandleBase. The pairing follows a pattern already in the codebase, where TinSurfaceHandle and AcadDatabaseHandle have descriptive names but their bases do not. The derived/base split also matches how the helpers are already typed. The Reset*/Clear* helpers take the derived holder, except ResetTinSurfaceRef and ClearComPointer, while the pointer accessors take the base.

I could remove the casts and have the accessors take the derived type directly. I am not doing that. ReleaseComPointerBase, NullSurfaceBoundariesHandle and ClearComPointer probably operate on the base types generically, and changing signatures would turn a naming change into a behavioural refactor. Keeping every cast and only renaming the types leaves all layouts, offsets, vtable slot numbers and the hr >= 0 chaining exactly as they are. Both the deref of the first pointer-sized field and the offset-8 read from __that stay untouched.

The rename has to reach every declaration and use together, or the build breaks. That means the struct definitions in ComWrappers and the Clear*/Reset* helpers (ClearSurfaceBoundaries, ClearSurfaceBoundary, ClearAcadEntity, ResetSurfaceBoundariesHandle). It also means the accessors (GetTinSurface, GetSurfaceHandle, IsNullHandle, GetTinSurfacePointerRef, ResetTinSurfaceRef, GetAcadDatabaseHandle, GetSurfaceBoundariesObject), the SAFEARRAY helpers (InitSafeArrayFrom, DiscardSafeArray, GetSafeArrayPointer, GetSafeArrayDoubleAt) and GetMaDoubleAt. Other holders I am not touching yet, such as NativeCppRecord016/094, afq and agx, stay as they are. I should look for any remaining references to the old names elsewhere, since some helpers probably live in files I haven't opened in this pass.

One edge to watch is that the holders I'm pairing really are base and derived of the same pointer. I should confirm that each NativeCppRecord number maps to the interface its accessor returns before naming it. If I misidentify one, I would be baking a wrong label into a cast that compiles either way. The names I chose match what each accessor's return type (IAeccSurfaceBoundaries**, IAcadDatabase**, IAcadEntity**, IAeccSurfaceBoundary**) already says.

Since this is a pure rename, a test should pin down unchanged behaviour. AddSurfaceBoundary should still return false for a null surface, a null aBoundary or num <= 0. With valid input it should still produce a named boundary, or one named BOUNDARY_NAME when bDefault is set. All holders should also be released on both the success and failure paths.